In the drawings tree, a drawing's node check state and the active part's drawing selection need to change together. A node should be set or flipped, its parent folders should show the right tri-state, and the part should select or deselect the drawing to match, without the tree's check-changed handling firing mid-update.

The form tracks drawing selection in two places: the Checked state of the tree node and the active part, through CurrentProject.ActivePart.SelectDrawing(dwg, selected). There is already a _updatingSelectedDwgs flag and an UpdateParentNodeCheckState helper. I want one routine that takes the drawing item, its node, a target check value and an inverse option. With inverse set, the new state is the opposite of node.Checked. Otherwise it is the given value.

I set node.Checked and update the parent folders while _updatingSelectedDwgs is true. I clear the flag in a finally block so an exception can't leave it stuck. Then I call SelectDrawing once with the same value, so the tree and the part can't drift apart.

The callers that toggle selection still need a look to see whether they should go through this routine. Tests should cover: inverse flips an unchecked node to checked and selects the drawing, parents reflect mixed children, and the flag is false afterwards.